Callers of the work-order interface SDK refer to capability flags, provider types and the provider-list filter type by names such as SyncService, SyncCustomer, CreateWorkOrder, ReadWorkOrdersList, Elements and ServiceOrderProvider. The enums only define other names, so that code does not compile. The enums should accept these names as well, without changing any numeric values or breaking existing callers.

Today the capabilities enum has members such as SyncServices, SyncLocations, SyncCustomers, ListServiceOrders and AddServiceOrders, ending with CompatibleWithSOControlPanel = 1024. The provider-type enum ends with CityworksCore = 7 and spells the Elements provider ElementsXS. The filter-type enum has WorkOrderProviderID = 1 and ActiveProvider = 2. Callers use singular or differently worded names for these same entries, so they fail to resolve. I could rename the existing members, but that would break any caller still using the current names. Serialized data also ties to the current member names, because the members carry [EnumMember]. So I add aliases: each new member is set equal to an existing one and has no [EnumMember] attribute, which keeps the data contract unchanged.

Both CreateWorkOrder and CreateServiceOrder point at AddServiceOrders. Duplicate values are legal in C#. However, Enum.ToString and HasFlag-style combinations of a duplicate value may print either name, so any logging or switch statements need a look. A switch that has case labels for both an alias and its original will no longer compile, so I should search callers for that. A test should check that each alias equals its original numerically and that serialization still emits the original names.